When a corpse takes both explosion and acid damage, the acid share is too small. It is reduced by the explosion cap instead of by the damage the explosion actually dealt. With a corpse value of 50, acid currently gets nothing. Acid should be able to consume whatever the explosion left, minus the usual minimum floor.

In StatusManager, the acid cap for a corpse is computed from StatusCorpseController.CurrentValue, minus maxDamageByExplosion, minus MAX_MIN_CORPSE_VALUE, and clamped at zero. maxDamageByExplosion is the ceiling the explosion could reach, not what it did. Any explosion that deals less than its cap still takes its full cap away from acid. The existing comment works the example through: 50 - 40 - 10 = 0, so acid is blocked entirely. The damageByExplosion value is already computed alongside the cap, so I subtract that instead. The comment's own example then becomes 50 - 15 - 10 = 25.

The zero clamp stays. It still covers the case where explosion damage plus the floor exceeds the current value. I need to confirm that damageByExplosion holds the amount actually applied, already bounded by its cap, before this point. If it is not bounded, acid could be underfunded in the other direction. A test should set a corpse value and an explosion below its cap. It should check that the acid cap equals the current value minus the actual explosion damage minus the floor, and that it is zero when that would go negative.